When a project was saved with the m/z low-mass cut-off selected while a percentage value was still in the percentage box, reopening it brings back the percentage cut-off instead. The saved cut-off choice should be restored exactly as it was saved, so that a project does not quietly change which low-mass cut-off it uses.

While loading a project, the code fills txtLowMass and txtLowMassInPercentage. A comment there notes that a value in the percentage box selects the percentage radio. The radios' change handler writes MinLowMassCutOffChecked back into m_projectInfo. Much later, after the grid rows exist, the code reads MinLowMassCutOffChecked from m_projectInfo to decide whether rdoLowMassInPercentage gets checked. By then the handler has probably already overwritten it with the percentage option, so a saved m/z choice is lost whenever the percentage box holds a value.

The smallest fix is to read MinLowMassCutOffChecked into a local next to minLowMass and minLowMassInPercentage, before anything sets the radios, and to compare against that local later. I won't reorder the radio logic or suppress the handler, since the handler's write-back is probably wanted once loading is done. A comment should say why the read happens early. The test should select the percentage cut-off with 12 in its box, switch back to rdoLowMass, save, close, reopen, and check that rdoLowMass is checked.